The test checking that a second purchase on a busy terminal is refused relies on a fixed 100 ms delay between requests. It is timing-dependent and can fail on a slow or loaded machine. It should check the busy refusal reliably, without guessing how long the first operation takes.

Right now ASecondOperationOnABusyDeviceIsRefused starts one purchase, sleeps 100 ms, sends a second and expects Unavailable with the DeviceBusy code. It assumes the first request has reached the device within that delay and is still running, so the result depends on scheduling. I'd rather fire three purchases at once with Task.WhenAll. Then I can assert only what must hold no matter the ordering: at least one answer is OK, and one answer is Unavailable whose body parses to the DeviceBusy code. I don't assume which request wins, and I don't require every loser to be busy.

The catch is that terminal operations block a thread for the whole exchange. If the thread pool starts small, the concurrent requests may queue behind the pool's slow growth rather than genuinely overlap. So the fixture constructor needs ThreadPool.SetMinThreads(32, 32) before the server starts. The test itself should parse the busy body with JObject, since Send returns raw status and body.